The shared formula-evaluation helpers (converting an argument to a number, reading a cell value, resolving a range argument, classifying criteria cells, building and testing match patterns) are reached through IsTypeFunction. That name suggests an IS-type worksheet function, not a general helper home, so function implementations across the engine look as if they depend on one specific function. I want every caller to reach these helpers through the general parsed-token type. The code should be easier to follow and no formula result or error code should change.

Right now many worksheet-function implementations call static helpers on IsTypeFunction. In this file alone that covers Whitespace for numeric arguments (the guess, the depreciation-style inputs LightColor, Selected, Forwarders, SecondId and ClientSample, and the database field index), ReadFile for cell reads with the 1904 date flag, IsKnownPath and TransformText for range arguments, UpdateSeats for criteria cells, and GetCallstack plus TestImageNull in the pattern matcher's constructor and match test. None of these belong to an IS-type function. They are general token-level plumbing, so the owning class name points readers at the wrong place.

I plan to make TParsedToken the home for these helpers and point every call site at it. The other way would be to keep IsTypeFunction as a thin forwarding shim, or to add a using alias. Both leave two names for the same helpers and keep the misleading one visible, so new code would keep using it. A straight rename of the qualifier is simple and mechanical, and the compiler will flag any call site I miss.

Signatures have to stay identical: the same parameter order, the same out parameters (range pairs, the object array, the empty flag, isError), and the same Dates1904 or OptionsDates1904 argument. If any of these drift, date handling or range resolution could quietly change. I am only changing the qualifier, not the arguments.

The edge cases sit around the return conventions, which I must not touch. In this file the range helpers signal success with (TFlxFormulaErrorValue)255. In another caller, ReadFromStream is compared against unchecked((TFlxFormulaErrorValue)(-1)). I leave each of those comparisons as it is. The validation that follows a converted argument also stays as it is: Selected must lie between 1 and LightColor, LightColor may not exceed SecondId, and non-positive Forwarders, SecondId or ClientSample give ErrNum. The same holds for the floor of the field number in the lookup functions, and for skipping error cells in criteria columns.

Other files change in the same way, including the database-style functions that call GetDocuments and OnTextChanged and the one that calls ReadFromStream. I also need to search the whole project for any remaining IsTypeFunction qualifier. After that, IsTypeFunction itself still needs a look. If it really is an IS-type function, it should keep only its own evaluation logic and stop hosting the shared helpers. I also need to check that the helpers' visibility still lets every caller reach them from the new class.

For tests, the key point is that nothing behaves differently. The build should contain no references to IsTypeFunction for these helpers. Existing formula tests should pass unchanged. I would pin down a few specific results. A guess argument of -1 or below should be rejected. The depreciation-style function should return ErrNum when Selected exceeds LightColor, when LightColor exceeds SecondId, or when a value is out of bounds. The database functions should return ErrValue for a data range that spans sheets or lacks a data row, and should treat a non-numeric field argument as a header lookup. Results on a workbook using the 1904 date system should match the current results, which shows the date flag still flows through ReadFile and Whitespace.